The library relies on the .NET regex source generator for its compiled patterns, so it does not build for .NET Framework 4.8, which lacks that generator. The partial regex methods need working bodies on net48, with the patterns kept exactly as they are now, so the library can target that framework too.

In this file, RegexFirma, RegexByteRange and RegexRif are declared as partial methods carrying GeneratedRegex attributes, and their bodies come from the source generator. On net48 the generator does not exist, so nothing supplies the implementing half and the build fails. I don't want to rewrite every call site or drop the attributes and scatter static Regex fields around. Instead I'm adding a project-internal GeneratedRegexAttribute in the System.Text.RegularExpressions namespace that keeps the pattern and options. Each partial method then gets an implementing declaration that passes MethodBase.GetCurrentMethod() to GeneratedRegexAttribute.Di. Di reads the attribute and builds the Regex once, caching it per method in a ConcurrentDictionary.

Because the pattern text stays in the attribute, the patterns don't change. The same one-line body has to go on every GeneratedRegex method in the project: the PDF reader, Certificati, DatiSchema and RicevuteDeposito. One thing to check is that a method returns the same instance on repeated calls. Another is that RegexOptions.Multiline on OggettoRegex comes through the attribute. A test should also match a sample /ByteRange against the four captured groups.